In the vimPXE client proxy, getAgentDownloaderSettings and getAgentSettings come back empty. The reply reaches the client, but the settings object is never filled in, so anything that reads an agent's or downloader's configuration gets nothing back. The wanted outcome is that both calls return the populated settings object the service sends. This should match how the service now names these elements.

Both methods are wrapped document/literal SOAP calls. Today they carry only the SoapDocumentMethodAttribute, so the serializer expects the result element under its default name, probably getAgentSettingsResult, which is the name the comment above getAgentSettings already mentions. The service now names the reply element after the type, pxeAgentSettings or pxeAgentDownloaderSettings. The names no longer match, so deserialization yields no value, and the cast of results[0] returns null.

I'll add a return XmlElementAttribute to each method naming the element after its type. That is the same fix getSettings is getting for pxeGlobalSettings. I won't rename anything on the service side, because the set-methods elsewhere are dropping their "lsettings" and "ltemplate" element overrides so that parameters also serialize under their own names. The whole contract is moving toward type-named elements. The comments already say the attribute and the cast must change together, so I'm not touching the cast. Any other get-method that returns one of these types probably needs the same attribute, including the _task variants; I still need to check those. A test should call each getter against the current service and assert that a non-null object comes back with its fields set.